Under Mono on Linux, several report and export paths in the back office misbehave. After a periodic closing that uses up the last open day, the day pickers still show that old day, where they should be empty and a second attempt should report that no data is available. Exporting the receipt search grid to CSV, and opening files or web pages afterwards, can leave the form disabled. The report tests also read PDF files as plain text, which is fragile. All of these paths should work on Linux, and tests should confirm it.

Today the report tests get their content by reading PDF files from the data folder as plain text through the `Pdf` helper. They read "temp.pdf", "Tagesabschluss_1.pdf", "PeriodenAbschluss_1.pdf" and "Belegsuche.pdf", then search for strings such as "Gesamtumsatz brutto:  30,00". That only works as long as the PDF writer stores the text uncompressed and in the same order. I want the tests to check the content of the receipt or report through the shared `Beleg` helper, which takes the form that produced it. For the files that should land on disk, it is enough to assert that they are real PDFs, so `Pdf` becomes `IstPdf`, which checks for the "%PDF-" header. The day-closing test therefore keeps the closing text in its own `Abschluss` variable. The periodic-closing test moves its 30,00 total check to the reprint.

The day-closing form's radio buttons are only known as `RadioButton1` to `RadioButton3`, which says nothing about what they do. The test should read as the workflow it is: intermediate report, closing, reprint. So it clicks `btn_Zwischenbericht`, `btn_Abschluss` and `btn_Nachdruck`, which means the form's controls have to carry those names. I still need to check whether any other code refers to the old names.

For the periodic closing, `BefuelleComboMitTagesabschluessen` clears the combo items but leaves `Text` alone. After closing the only open day, the from/to pickers probably still show the day just booked. The fix is to clear `Combo.Text` when the combo is filled again. A new test sells one item yesterday, runs one day closing, creates and prints the periodic closing, and then expects both `ComboBox_vonTag` and `ComboBox_bisTag` to be empty. It then presses create again and expects the message "Keine Daten verfügbar: Es sind keine Daten für einen periodischen Abschluss verfügbar!".

The receipt search needs two more tests. Its PDF report should open a preview window containing a `VpeControl` and also leave a valid "Belegsuche.pdf" behind, so the test installs a handler for "PreviewWindow" that records the control and closes the window. The CSV export goes through Mono's SaveFileDialog, which only takes a file name through its own private `fileNameComboBox` and `openSaveButton`. The test sets those by reflection on the dialog obtained from the form's `owner` field. That `Dialog(Of T)` helper now lives privately in the administration tests, so it moves to the shared test environment, where both test classes can use it. The test then asserts that the file contains "Barzahlung" and that the form is still enabled and not disposed.

Staying enabled is the real point. Opening files and URLs with `Process.Start` throws on Mono, and the administration tests currently catch a `Win32Exception` from the finance export and note that the form stays disabled. I want a small shared routine that opens a page, folder or file with the default program and falls back to xdg-open without waiting on it. The back office help and product links should use it too. In the tests, setting `BROWSER` to "true" makes xdg-open do nothing, so that try/catch can go.

Backup is affected as well. It skips "\PDF\" and "\Temp\" by matching backslashes, which never match on Linux, and free space is only computed for paths that have a drive letter. Its folder comparison has to normalise the separator, and free space should come from the mounted drive that holds the path. The backup test then seeds a "temp.pdf", asserts that no PDF or Temp folder is copied, and asserts that no "Wenig Speicher" warning appears.